The ownership record's element id property and the surrounding identity helpers still use the old "Tortabex" naming, while generated ids are meant to be Pixy ids. The code should consistently use the Pixy naming for the id property, IFC and identity helpers, and parameter checks. Records already stored in documents must stay readable, so the stored data layout must not change.

Today ZalnoNiaStorage maps the entity field "TortabexElementId" to PixyOwnershipRecord.TortabexElementId in both the reader and Write. Callers such as the regeneration and scale code pass that value on through PreserveTortabexElementId and use TortabexIfc, TortabexIdentity and IsTortabexParameter. I want the C# names to say Pixy. The storage field name is different: the comment on the schema guids warns that changing them makes earlier records unfindable, and the field names belong to that same stored schema. So I keep the string "TortabexElementId" in ent.Get and ent.Set and change only the record property to PixyElementId. Renaming the stored field would need a new schema plus migration, which is more than this rename calls for.

I also add a PixyIdPrefix constant, "PIXY-", to name the start of the per-document id prefix. Where ids are generated should probably use it, but I still need to check those places. Every caller of the renamed property and helpers has to follow, including BimRegeneration, ScaleEngine and the relations face-key lookup. A test should write a record with Write and read it back with the reader, checking that PixyElementId round-trips. A null id should read back as an empty string.